The form that inspects the ZedGraph chart has a property grid field called `propg2`. It is the grid bound to the whole `GraphPane`, but its name says nothing about that. The grids beside it are named after what they show, such as `propgXAxis` and `propgYAxis`, so `propg2` is the odd one out and makes the form code harder to follow. The grid should be renamed to match the pane it shows, in line with its neighbours. Its position, size, anchoring, tab order and behaviour must stay exactly as they are.

Right now the designer part of the form declares `propg2` as a `PropertyGrid`, creates it in `InitializeComponent`, and sets its anchor to top, bottom and right. It has `LineColor` ControlDark, location (657, 168), size (248, 283), TabIndex 4 and the `Name` string "propg2". It is then added to `Controls`. In the other half of the form, the code takes `zgc.GraphPane` into `gp` and assigns it to `propg2.SelectedObject`. The next lines give `gp.XAxis` and `gp.YAxis` to `propgXAxis` and `propgYAxis`. So this grid always shows the pane, and a generic numbered name hides that.

I'm going with `propgPane`, because it follows the `propg` + subject pattern the axis grids already use. I'll rename the field declaration, the constructor call, the designer comment header, every property assignment, the `Name` string and the `Controls.Add` call together. Leaving the `Name` string as "propg2" would work, but the designer would then disagree with itself. Something that looks up the control by name would also see the old value, so I'll keep the string in step with the field. I'll also rename the field in the code-behind where `SelectedObject` is set to `gp`.

A partial rename would stop the project from compiling, so the compiler will catch any reference I miss. What the compiler can't catch is a lookup by the string "propg2", such as `Controls.Find` or a `Controls["propg2"]` indexer. That is worth a project-wide text search. The form's `.resx` might also have entries keyed by the old name, which probably need checking too. The layout values stay the same: location, size, anchor, line colour and tab index. The order of the `Controls.Add` calls also stays the same, so z-order and tab order don't change.

There is no new logic to test. The check is that the form builds, opens, and shows the pane's properties in the grid at the same spot as before. Editing a pane property there and pressing the refresh button should still update the chart as it did. If there is a UI test that finds the control by name, it should look for "propgPane" from now on.